In debug builds, the trace messages for creating a new inline config and for merging a record print fields that say little about which event is being handled. The traces should print the UI language of a new config and the event label of a merged record, so the output is easier to follow.

When a new inline config is added to `_statisticsContainer`, the DEBUG-only trace prints `dataSet.Client_Scenario`. When a record is merged, it prints `dataSet.Value`. Both values give a weak clue to which config or event the line belongs to. I want the creation trace to print `dataSet.UI_Language` and the merge trace to print `dataSet.EventLabel`, which probably identify the entry better when reading the log. Both members are presumably exposed on the dataset type already, but I still need to check that before building.

The change affects only `Debug.Print` calls inside `#if DEBUG` blocks. Release builds and the merge and create logic stay the same. I am keeping the existing prefixes, including the "confgi" spelling, so any log filtering keyed on that text still works. If `UI_Language` or `EventLabel` is null, string concatenation just prints the prefix, so there is no crash risk. Tests cannot easily check debug output, and the new hash tests are unrelated to this file, so a DEBUG build is enough to confirm the change compiles.